If a static data table in StaticDataTXT ends with a trailing newline, for example after someone edits and saves it, the next start no longer loads the same rows. It may throw or produce a bogus extra entry. Tables should load identically with or without a final newline, so that hand edits and online updates don't break startup.

Each table loader reads its bytes file, splits the text on '\n', skips the two header lines starting at index 2, and splits every remaining line on tabs. When the file ends in '\n', Split yields an empty last element. The loader still parses it as a row, so it either throws on a missing column or builds an empty item. I want to make the loaders ignore trailing newlines by calling TrimEnd('\n') before Split. That is a narrow fix and keeps the existing index-from-2 structure. The alternative, skipping every empty line inside the loop, would have to be added separately to each loader's loop. TrimEnd('\n') does not touch '\r', so CRLF files still need a look.

The same pattern repeats in every lib: role, scene, skill, loot, store and others. They all need the same change, and I still have to check the achievement and buff libs. The test should record the row counts of achievementLib and buffLib, append "\n" to every file in StaticDataTXT, restart, and assert that there are no exceptions and the counts are unchanged.